When processing fails partway, the scraper keeps running. The save-settings timer keeps firing, and the tool never returns to an idle state where the user can start another run. Session.LastUpdate is also stored in local time. After an error, the run should stop cleanly and the tool should be ready for a new run. LastUpdate should be recorded consistently in UTC.

Right now the processing routine tracks its progress in a step counter. On success it calls StopScrape, disables timerSaveSetting, stamps Session.LastUpdate and saves. The catch block only logs the step and the exception message. So if anything throws before StopScrape is reached, scraping is never stopped and timerSaveSetting stays enabled. The session probably stays marked as processing, and the start button probably stays disabled. I'll add StopScrape and disable timerSaveSetting in the catch, and do the same in the sibling routine with the checkpoint counter.

I could move this into a finally block. But the success path already stops things in a specific order before the wait loop, so mirroring that cleanup in the catch is the smaller change. One edge case: the exception might come from StopScrape itself, and calling it again inside the catch could throw. That needs a look. The LastUpdate writes switch to DateTime.UtcNow. Any code that reads or compares LastUpdate probably needs to check it expects UTC. A test should run a page with a malformed link and then a broken XPath. It should wait until BtnProses is enabled and Session.IsProcessing is false, then confirm that a normal run afterwards reaches the Success dialog.